The server test for a user who logs in from a second computer is unreliable and leaves things behind. It starts two full chat clients for Greta. It can pick up any open "Chat Client" box, even one left over from an earlier test or one that does not belong to the older client. After it finishes, the closed client's chat window and its thread stay alive. The test should check that the older client shows its box, that the newer session still chats privately and in the room, and that Hans never sees Greta leave. It should also clean up after itself so later tests are not affected.

Right now the test makes two `ChatClient` instances for Greta, `gretaOld` and `gretaNew`. It records the newer one's messages through a `chatEvent` handler and a locked list. To decide the takeover has happened, it waits until `gretaNew` sees Hans online and `gretaOld` no longer does. It then looks for the first open form titled "Chat Client", closes it, and stops the old client. Cleanup stops `gretaNew`, aborts the channels, and resets the ambient transaction.

I see three problems. The box lookup takes any form with that title, so a box from another test or client could match, and the test would close the wrong one. Also, a second full client adds its own UI for no purpose. The test only needs a second session on the service, not a second desktop client. Each `ChatClient` also seems to own a `ChatView` window on its own thread. Stopping the old client probably does not end that window, so it stays in `Application.OpenForms` and can confuse later lookups.

I'll make the newer login a raw proxy. It will be a `ChatServiceClient` with a `Peer` callback, the same setup Hans already uses. `EnterChat(greta.OidString)` returns who is online, so I can assert directly that Hans is in that list. That replaces the two-sided `IsUserOnline` wait. Greta's incoming messages then go through `gretaPeer.WaitFor`, so the event list and the `gretaGot` helper go away. Sending uses `gretaNew.sendMessage` in place of `gretaNew.chatProxy.sendMessage`. The message text checked for each delivery stays the same, including `Guid.Empty` as the sender for room messages.

To make the box lookup precise, I'll take a snapshot of the open forms before the newer login enters. I'll then wait for a "Chat Client" form that is not in that snapshot. Any box that appears after that point should come from the older client reacting to the takeover. Closing still goes through `OnView`, so it runs on the form's own thread.

Cleanup needs a few changes. The newer session now leaves by calling `LeaveChat(false)`, but only while its state is `Opened`, since an earlier failure may have faulted it. After that it still waits for Hans's peer to see the leave, and it aborts the proxy directly instead of `gretaNew.chatProxy`. Then I'll dispose every `ChatView` titled "Chat - Greta Twice". That title probably comes from how `Users` builds the display name, which I still need to check. I'll use `Invoke` so each disposal runs on the window's own thread and lets that thread finish. I'll copy the matching forms into an array first, because disposing a form changes `Application.OpenForms`. The `Transaction.Current` reset for Mono stays as it is.

The test should still pin down the same behaviour. The older client raises a new box when Greta logs in again. The newer session sees Hans online and exchanges private and room messages both ways. Hans's peer never receives "leave" for Greta before cleanup.